The UI test helper that picks an employee on FrmFun1 can misbehave under load. It writes the registration number into TxtRegistro and presses Enter, but the box's GotFocus can arrive after the number was typed. That handler forgets the employee chosen before, so it wipes the input and the test acts on the wrong state or fails. Choosing an employee should behave like a user who waits for the box to take focus before typing. That would make these scripted tests reliable on slow or busy machines.

Today Digitar, the FrmTexto helper, already guards against this. Before setting txtTexto.Text it loops up to 40 times: it calls Application.DoEvents, exits once the box is Focused, and otherwise sleeps 50 ms. That way FrmTexto's GotFocus, which loads the line's value into the box, runs before the test text goes in rather than after. Escolher_Funcionario has no such wait. It asserts that FrmFun1 is visible, sets TxtRegistro.Text and sends Enter through Tecla. If the focus event for TxtRegistro is still queued, FrmFun1's GotFocus runs late, forgets the previously chosen employee and undoes what was typed.

I want the same wait in both places. I'll pull the loop out into a small private helper that takes any Control, and call it from Digitar on txtTexto and from Escolher_Funcionario on TxtRegistro before the text is written. The comment that explains why moves onto the helper and names both forms' GotFocus behaviour. Copying the loop would work too, but two copies would drift, and more forms with focus-sensitive boxes will probably want the same guard.

The loop gives up quietly after its 40 tries rather than failing. If focus never arrives, the test goes on as before and any failure shows up downstream, which keeps today's Digitar behaviour. A test should run employee selection followed by a step that depends on it, ideally under artificial load. It should check that the registration typed is the one acted on. Digitar's behaviour should stay unchanged.